The measurement and three-digit-plus-three-digit question generators break when more questions are asked for than their draw pools hold. The per-question path only refills its pool when called with num 1. The print path fills its pool once. After that, each draw removes an entry, and once the pool is empty the next draw indexes an empty list and throws. Callers currently have to keep size within the pool length or reset manually. The generators should keep producing questions for any requested count, starting a fresh non-repeating cycle whenever the pool is used up, rather than crashing.

Both generator families in QuestionMethod_3 work the same way. MeasurementWay(index, startNum, lengh, num) clears topicList and calls TopicListInit(lengh) only when index equals startNum. It then picks a random entry with Random.Range(0, topicList.Count), builds a problem from it and removes the entry. Once every entry has been drawn, Random.Range(0, 0) returns 0 and topicList[0] throws on the empty list. The existing comments admit this and push the limit onto callers. The print variants MeasurementWay(startNum, num, lengh) and ThreeDigitPlusThreeDigitWay(startNum, num, lengh) loop lengh times over one pool, so a size larger than the pool (32 for measurement, 20 for three-digit addition) hits the same failure. ThreeDigitPlusThreeDigitWay(index, startNum, lengh, num) mirrors the measurement one exactly.

The cause is that the refill only happens on a trigger (index == startNum, or at the start of the print path). It never happens when the pool actually runs out. I could clamp size to the pool length, but that silently returns fewer questions than asked. Throwing a clearer error still leaves callers unable to get a longer set. Refilling on empty keeps the no-repeat property within each cycle and allows any count. So in the per-question methods I widen the condition to `index == startNum || topicList.Count == 0`. Inside the print loops I re-run TopicListInit(num) before drawing whenever topicList.Count is 0. The print paths pass the pool size as num (32 and 20), so the refill uses the same length as the first fill. I'll need to confirm that TopicListInit appends rather than replaces. Here that doesn't matter, because the list is empty when it is called.

Edge cases: repeats across cycles are now possible, but only after a full cycle, which is the intended behaviour. In the per-question path, the first call with num 1 still resets as before. If a caller begins with a num other than 1 and the list is empty, it now fills instead of throwing. The comments in MeasurementPrint and ThreeDigitPlusThreeDigitPrint that say size must not exceed the pool have to change to describe the refill. The other generators in this file probably share the pattern and still need a look.

A test should request more than 32 measurement questions and more than 20 three-digit questions through both entry points. It should assert there is no exception and that exactly size problems are appended to topics. It should also check that the first 32 (or 20) draws cover distinct pool entries.